On the Now page, the average demand label shows a stray "M" after the number (for example "1.234M kWh/hr"). Also, returning to the page attaches the view model's handler again on each appearance, so the gauge work repeats. The label should read cleanly, and the handler should be attached once per view model.

The appearance code resets DemandGaugeNeedle and DemandGauge, reads BindingContext as a NowPageViewModel, and then attaches a handler to it. Nothing checks whether _vm is already that same object, so every appearance adds another subscription to the same view model. I will return early when _vm already equals BindingContext. That is simpler than unsubscribing and resubscribing each time. A new binding context still gets through the check, and a null context returns at the new check when _vm is already null and at the existing null return otherwise. The gauge reset lines come before the check, so they still run on every appearance. One thing I still need to look at: whatever the handler normally does on first attach may need to run again when the page reappears.

The label passes the format string "0.000M" to ToString. That works as a custom numeric format, and the "M" comes out as a literal letter after the three decimals. I will remove it and keep "0.000" with InvariantCulture. A test should check that the label text starts with a plain three-decimal number followed by " kWh/hr". It should also check that showing the page again does not run the handler twice.